Two of the relation search tests, the pager test and the drug search test, open with the same four setup steps. They add the registrations, open the screen for the given type, set the status filter to "全部状态", and search from 2026-11-01 to today. Because the setup is copied, the two tests can drift apart if one copy is edited. The goal is one shared setup for the "search that returns the full page plus more" state, so both tests stay in step and read more clearly.

Both PagerGoesToTheRowsAfterTheFirstFiftyAndBack and DrugSearchFillsTheDrugNameResetsThePagerAndSearches are theories over the relation screen types, including RelationDealStateUI. Each one starts by calling AddRegistrations and then Open(type). Next it sets the cmbStatus combo box text to "全部状态" and calls Search(screen, "2026-11-01", UI.Day(0)). Only after that do the two tests diverge. The pager test asserts that the grid holds 50 rows and that btnPrev is disabled before it clicks btnNext. The drug test clicks btnNext, fills txtPhyscName and queries. So the arrange step really is one concept: a screen whose search returns more than one page.

I'll pull those four lines into a private static helper that takes the Type and returns the BaseUserControl. Both tests then get their screen from it. I'm naming the helper after the fifty-nine-row result it produces rather than something generic like a setup method. That name tells a reader why the date range and the "all statuses" filter matter, and it matches the 50-row assertion in the pager test. I won't move the assertions or the btnNext click into the helper, because the tests check different things after that point. The order of calls stays the same, so the tests should still pass unchanged, with no new test needed. It's probably worth checking whether other tests in this class repeat the same setup and could use the helper too.